In endless challenge mode, a well-timed release right after the countdown should give the usual start boost measured from the current road's top speed, then settle back to that top speed. Today the boost does not start from, or return to, that road's speed.

When road data is applied, CarController sets roadMaxSpeed from roaddata.speedmax but leaves driftEndSpeed alone. The EndDriftAddSpeed coroutine probably raises the cap and later restores driftEndSpeed, so in endless mode it restores a stale value rather than the road's own speed. Updating driftEndSpeed whenever roaddata.speedmax is applied fixes both the boost and the return. I prefer that to patching the coroutine itself. When the car falls, the reset should also set roadMaxSpeed back to driftEndSpeed, so a boost cut short does not leave a raised cap behind.

A second trigger, from a super start or a successful drift, can start EndDriftAddSpeed again while one is still running. Overlapping copies would fight over the speed, so I stop the named coroutine before each start. The test should start a challenge, press, and release within half a second of the start. It then checks that roadMaxSpeed equals 1.5 times mapRoot[0]'s speedmax shortly after, is back at speedmax a few seconds later, and that no exceptions were raised.